When the histogram shows a single colour channel, the Red and Blue views display each other's min, median and max markers: picking R shows the blue channel's levels and B shows red's. Each channel view should show its own channel's levels so users can adjust them correctly.

In the Histogram class, a Select over opMode sets HistControl.Min, Mid and Max from hist.MinV, MedV and MaxV. Each value is scaled by 256 / 65536. Today opMode.R reads index 0 and opMode.B reads index 2. The channel data is probably stored in B, G, R order, which would explain why the red and blue views are crossed. The case just before R also uses index 0. That is probably the luminance or mono view, and I leave it alone, along with the G case at index 1.

The fix is to swap the two case labels, so that B reads index 0 and R reads index 2. Changing the indices inside each branch would work just as well. The main thing is to keep the per-channel arrays in their existing order, because other code probably depends on it. I should also check whether any other place in the class maps opMode to a channel index the same way. A test should use an image where red and blue differ clearly, and it should check that the R and B views report the right channel's levels.